When the full-screen FAT or FBF page closes, the project's model stays attached to the closed view. The FBF model keeps polling for the view and drawing into it, and the box stays in elevated FBF mode. With several pages or projects, the wrong project can also be cleaned up. Closing a page should cleanly release its own project's views and activity.

SingleLaunchPage keeps its project in a static m_proj. The existing comment says the latest constructor call decides which project OnDisappearing uses. If a second page is built before the first one disappears, the first page acts on the wrong project. So I make m_proj an instance field. Today OnDisappearing only handles the FAT case. It sets Content_Event to event mode and switches back, and a Fbf page just clears its flags. Nothing detaches FbfModel.FbfModelView or FatModel.FatModelView. Nothing calls Api.StopElevatedFBFActivity either, so IsElevatedActivity stays true and DoFbfWork keeps requesting FbfState and pushing updates into a view nobody sees.

Inside the existing m_proj null check I add two steps. For FBF, I null the view and stop the elevated activity. For FAT, I call HideFat and then null FatModelView, before the existing tab switch. Where the activity gets started, and whether HideFat tolerates an already-hidden view, still need a look. A test should open and close each page type. After closing, IsElevatedActivity should be false, both model views should be null, and two overlapping pages should each clean up their own project.